Validating the licence from a thread where a WinForms dialog was shown earlier stalls until the request times out. The dialog leaves a synchronization context that nothing pumps while the call blocks. The request should return as soon as the server answers, and the thread's context should be unchanged afterwards.

Today `LicenseManager` calls `client.LicenseRequest` on the generated `ServiceGGServerClient` with whatever `SynchronizationContext.Current` the thread has. When an earlier dialog installed a WinForms context, the HTTP stack copies it for its continuations and posts the reply there. The calling thread is blocked inside the call and never pumps that context, so the reply sits until the timeout. The proxy is synchronous, so there is no `ConfigureAwait` to pass. I could push the call onto a pool thread, but that moves the work to another thread only to escape the context. Clearing the context just around the call and restoring it in a `finally` is narrower. It also puts the context back even when the call throws, and a null context is simply restored as null. `client.Close` and the reply parsing stay as they are. Other places that call the server this way probably need a look too.

The test should install a custom context that counts `CreateCopy` and `Post`, and point the address at a server that refuses. It should then check four things: `ValidateLicenseWithRetry` still returns `Invalid` with a "refused" message, the same context instance is current afterwards, the counter stays at zero, and the server saw at least one request.